The time-ordered collection drops entries below its configured minimum size when they expire, which should not happen. It also reads its contents without holding its lock in two places: reading an entry's last-updated time, and taking a snapshot array. Concurrent writers can then produce wrong or half-filled results. The minimum should be respected and both reads should be consistent under concurrent use.

The eviction loop takes `list.Last` on each pass. It keeps that entry only while it is still within `duration` and the count is below `maxsize`. Nothing stops it once `list.Count` reaches `minsize`, so expired entries are trimmed right past the floor. I'll check the count before touching `pair.Value` and break when `list.Count <= minsize`. That also guards the empty-list case as long as `minsize` is not negative, because the null `Last` is never dereferenced.

`GetLastUpdatedTime` indexes `dict` with no lock, while other methods change `dict` under `lock (this)`. `ToArray` sizes its array from `list.Count` before taking the lock. If the list shrinks in between, the tail is left as default values. I'll put both reads inside the same `lock (this)` the class already uses rather than add a separate lock object. Tests should check that expiry stops at `minsize`, and that `ToArray` returns exactly `min(limit, Count)` real items.